Opening a subscriber's Edit Information page shows the landline wrongly: the STD code and phone number do not match what was entered. Saving the page unchanged then stores those wrong values, so the number gets worse with every edit. Both fields should show exactly what was entered, every time.

When SignupEditInformation loads a signup, it ignores the stored STD code. It takes the first four characters of PhoneNumber as txtStdCode and the rest as txtPhone, as if the two were saved together as one string. The code and the number are probably kept apart, as signup.STDCode and signup.PhoneNumber. If so, a phone of 345670 shows as code "3456" and phone "70". Pressing Update as shown saves those values, so each round trip cuts the number down further. Once PhoneNumber is shorter than four characters, Substring(0, 4) would probably throw. The fix is to fill txtStdCode from signup.STDCode and txtPhone from signup.PhoneNumber directly, with no slicing.

The save path still needs a look, to confirm it writes the two fields separately. A single page load would not catch the drift, so the test opens the edit page three times through "lnkEdit". Each time it checks for "2212" and "345670", and between loads it posts "btnAdd" unchanged.